The tool and plan cards inside a bot reply no longer show their data. The turn and step models these cards display have been reworked and now expose different member names. The cards still bind to the old names, so the context bar, the tool preview text, the plan's count badge, its "finished" styling and its progress bar stay empty or at defaults. Each checklist row in a plan card should also look the same as the step rows used elsewhere. The cards need to read the current models again so replies render fully.

The card builders in this part of MainWindow create controls in code and bind them with string paths. The tool card's bottom bar binds its value to "ContextUsage" on a 0 to 1 range, and its preview text binds to "ToolPreview". The plan card toggles the "finished" class on its count border from "AllDone", fills the count text from "CountText", and drives the plan progress bar's value from "DoneCount" against a maximum of "Items.Count". Checklist entries are built by BuildPlanItem. A `using HeliBot;` import brings in the types these cards were written for.

The models behind these cards have changed. The other builders are moving to the same naming, for example the reading panel now binds "IsReading", "ReadFraction" and "ReadText", and the step row binds "IsDone", "IsCurrent", "Text" and "Proof". Avalonia string bindings fail quietly when a path is missing, so nothing crashes and the cards just show nothing. The fix is to point each binding at the new member. The context bar reads "Progress". The preview reads "Text". The finished class follows "IsFinished". The count text reads "Progress". The plan bar's value reads "Done". I am keeping the 0 to 1 range on the context bar and the Items.Count maximum on the plan bar, so "Progress" on the tool call has to be a fraction and "Done" has to be a count. I should confirm both on the model types. The count text and the context bar both bind "Progress", but they sit on different cards with different DataContexts. The plan card's "Progress" is presumably a display string, and I need to check that.

I could have kept the old names through adapter properties on the models. Renaming the bindings keeps one vocabulary across the views instead. For the checklist items I am reusing StepRow rather than keeping a separate BuildPlanItem. StepRow already binds IsDone, IsCurrent, Text and Proof, so ChecklistItem has to expose those members, and that still needs a check. I am dropping the HeliBot import because the types now probably live under BrateNex. If anything still resolves through that namespace, the build will show it.

The ChecklistStep template registered on the message list's DataTemplates, together with the tool card builder, depends on these names lining up. A test should build each card against a sample model and assert the outputs. The context bar should read half full at 0.5. The count border should carry "finished" when IsFinished is true. The plan bar should reflect Done out of Items.Count. Each item row should show its done check or current dot.